The animation worker code is hard to follow because of its names. The array holding the three animation update threads is called `collThread`, which suggests collision work and sits next to the real collision field, `updateCollisions`. The affinity arrays (`hardWareAff1`, `hardWareAff3` and so on) don't say that they hold Xbox 360 hardware thread numbers. Nothing says that the one for thread 1 is never used. Inside the worker method, the slot object is a local named `i`, which reads like a loop index. Please give these clear names and document the unused thread. Behaviour must not change.

Today the class keeps three worker threads in `collThread`. `SetupVars` allocates the array. Each entry is started with `SwitchAnimations`, named "Animation Update Thread " plus its index, and marked as a background thread. `UnloadContent` clears `Live`, sets each `startUpdate` event, joins each thread, closes both events and then nulls the fields. None of this has to do with collisions, so the name `collThread` misleads anyone reading the code, and more so because `updateCollisions` sits nearby. I'm renaming the array to say what the threads do. Every use is in these members, and the array is private, so the compiler will flag any spot I miss.

The four affinity arrays each hold one number, 1, 3, 4 or 5, and only the worker method hands them to `SetProcessorAffinity`. Slot 0 gets 3, slot 1 gets 4, slot 2 gets 5, and any other index falls back to 3. The array holding 1 is created and later set to null in `UnloadContent`, but nothing uses it. The names say "affinity" without saying that the value is a hardware thread number rather than a bit mask. I'll rename them after the thread each one holds. I'll also add to the summary comment that these are Xbox 360 hardware thread numbers and that thread 1 is not used, so a reader doesn't go looking for where it is used.

I considered removing the unused array, or replacing the if/else chain with a lookup indexed by `Index`. Both would alter what the code does, not just how it reads. The fallback for an index other than 0, 1 or 2 would need separate handling, and I want this change to be a pure rename that is easy to review. Whether thread 1 should stay reserved is a separate decision, so for now I only document it. For the same reason I'm leaving the null check on the chosen affinity array, the manual-reset pattern and the shutdown order as they are.

Inside `SwitchAnimations`, the parameter is cast to `AnimationSwitchInfo` and stored in a local named `i`. That local is then used to index the event arrays and to pass its fields by `ref` into the overload that does the actual work. Calling an object `i` invites confusion with the loop counters named `i` elsewhere in the same class, including in `UnloadContent`. I'll call it `slot` to match the comment wording, and shorten the local affinity variable. Passing `ref slot.animationPlayer` and the other fields works exactly as before, because the local still refers to the same instance.

Nothing visible outside the class changes. The thread names stay the same, so anything that finds these threads in a debugger or profiler by name is unaffected. The event arrays keep their names. All the fields are private, so this should touch only this file. Still, I'll search the project for the old identifiers in comments or documentation that mention them, since the compiler won't catch those.

Because the behaviour is meant to stay identical, a test should check behaviour and not the names. After `LoadContent`, three threads exist with the expected names, and slots 0, 1 and 2 run on hardware threads 3, 4 and 5. Each `Update` still wakes the workers and waits for `updateComplete`. An unload followed by a reload still joins the old threads and starts new ones without hanging. At the least, I'll build and run one load–unload–load cycle.